After a user logs in, the assignment of the current user's account id to the logged-in user's Id carries a leftover explicit conversion to long. The assignment should read as a plain assignment, with the stored id and the permission loading that follows it unchanged.

In the default branch of the status switch, the code finds the Entity.User whose UserName matches the MainUser's Username. It copies user.UserAccountId into MainUser.Id with an explicit (long) cast. The permissions are then decrypted using MainUser.Id.ToString() and parsed as a ulong. The cast looks like noise: UserAccountId is probably already a long, so the conversion adds nothing and suggests a type mismatch that isn't there. I want the assignment to state directly that the two values share a type.

Dropping the cast only works if UserAccountId can be assigned to MainUser.Id implicitly. If it were a nullable long or a wider type, the build would fail, so I still need to check the entity property's type. If the types match, the value stored in Id is the same, and the string passed to Decrypt stays the same. A check should confirm that a known user still gets the same Id and the same decrypted UserPermission after login.